When the TsLibGen MSBuild task gets an input file whose library element is missing, for example a bare `<Lib/>`, the generator logs an error, but the task still reports success. The build then goes on as if declarations had been produced. Any generation error should fail the build with a non-zero exit code, so broken input is not silently accepted.

Right now Execute builds a TsLibGenerator and calls Generate, but it ignores the return value. The doc comment even says so: errors logged inside Generate still leave Execute returning true. Only exceptions reach the catch and turn into a false result. So when Generate returns false after logging, here for an input with no library element, MSBuild sees the task as succeeded, probably because the logged error is not enough by itself to fail the target. The fix is to check the result of Generate and return false when it fails. Generate already logs its own error, so Execute should not log a second one. I'll update the doc comment to match.

I could have Generate throw and reuse the catch path. But Generate already reports through Log and returns a bool, and checking that bool is the smaller change. For the test I want a real build. It writes a `<Lib/>` input and a small project that uses the task from the test assembly directory, runs `dotnet msbuild`, and asserts a non-zero exit code, with the log attached for diagnosis.